Saved high and recent scores above the 32-bit integer range can't be loaded back. After a restart, a stored score such as 3,000,000,000 fails to parse, so loading breaks. Both scores should come back exactly as saved, whatever their size.

In PlayerInfo's load path, the "HighScore" and "RecentScore" strings are read from PlayerPrefs and converted with int.Parse. Each key is seeded with "0" first if it is empty. Once a stored value is past the int range, int.Parse throws an overflow exception instead of returning the score, so a large score saved to prefs breaks loading. The scores are kept as strings, so nothing in storage limits their size. The only limit is the parse.

The fix is to parse both values with long.Parse. This only works if HighScore and RecentScore themselves are long. The test now assigns long literals to them, so I need to check those field declarations and every reader or writer of the fields, such as UI text, leaderboard submission and comparisons, for leftover int casts. The "0" default still parses fine. A test should set HighScore to 3000000000L and RecentScore to 2500000000L, save, reboot from the prefs file, and assert that both values come back unchanged.